The installer's firewall-cleanup loops turn elapsed ticks into milliseconds by dividing by a bare 10000. A reader has to know, or work out, that this is ticks per millisecond before the 2000 ms timeout makes sense. Please make both loops, the one for the FTP daemon and the one for the WebDAV daemon, state the unit conversion plainly. The roughly two-second behaviour must stay exactly as it is.

Both delete loops record DateTime.Now.Ticks and then call SetFirewall with false over and over. They stop once (now − time) / 10000.0f goes past 2000.0f. Ticks are 100 ns units, so 10000 is the ticks-per-millisecond factor. As written, though, it is an unexplained literal, and it appears twice. The fix is to divide by TimeSpan.TicksPerMillisecond, the framework's own constant, which is exactly 10000.

TicksPerMillisecond is a long. I cast it to float so the division stays floating-point and compares against 2000.0f as before. Without the cast, the long difference divided by a long would be integer division, which changes the rounding near the boundary. I could instead rewrite the check as TimeSpan.FromTicks(...).TotalMilliseconds or use a Stopwatch. That is a bigger change in form than this needs, so I keep the existing arithmetic and replace only the divisor. The comment above the first loop also gets updated so it names the constant and no longer talks about dividing by 10000.

The final add with true after each loop stays unchanged. There is nothing new for a test to check beyond the fact that each loop still exits after about 2000 ms.